After the first lost match, an interstitial ad shows as expected. When the player returns to the lobby, starts another AI match and loses again, no second interstitial appears. Every lost match should show an interstitial, not only the first one in a session.

The existing match test ends once the player loses, sees "Ad: interstitial shown" and returns to the lobby. Nothing checks what happens on a second loss. In GADmob, EventAdClose builds a new AdRequest and calls LoadAd on the same interstitial object. An interstitial is meant to be shown once, so reloading the old instance probably never produces a showable ad. I will create a fresh InterstitialAd in EventAdClose and attach OnAdClosed to it again, so the chain continues after every close. Keeping the old object and only reloading it is the shape the code already suggests, but that is what fails.

I'll extend the existing test. From the lobby it taps the AI button, waits until the user holds 4 cards, and gives the opponent a strong set of buildings. It then plays to the end and waits for the result screen's exit button to become interactable. The assertion is that "Ad: interstitial shown" appears exactly twice in Engine.Printed. That pins that two ads show in total across the two lost matches.